When every print section is switched off, the print preview goes on showing the pages from the last time something was printable. A user who clears Ledger, Report and then Cover still sees a cover page, although nothing would print. The preview should show no pages whenever the output is empty, and show them again as soon as a section is turned back on. The warning about empty output should still appear. The test for the Internet Update menu command also needs to keep working.

The preview routine returns early when `DoOutput()` fails or when `ValidPreview` is already true. That early return is right for a valid preview. For an empty output, though, it leaves `PreviewPrint` holding whatever pages it last drew. `DoOutput()` probably reports the empty case with a message starting "Empty output" and then returns false, so nothing ever refreshes the preview. The stale pages are what the user sees.

I want the smallest fix that lives where the preview is drawn. Inside that early return, if `ValidPreview` is false, I call `PreviewPrint.Clear()`. A still-valid preview is left alone, so the common path stays cheap. I could instead clear the preview in each print checkbox handler. That would spread the knowledge across handlers and miss any other path that makes the output empty. Once a section is re-enabled, `DoOutput()` succeeds and the normal drawing runs, so nothing else needs to change for recovery. I still need to check that `ValidPreview` is reset when a checkbox changes, because the test depends on that.

The new test starts a client and turns off Ledger and Report, leaving only Cover, then opens the preview tab. It records `PageCount` three times: with Cover on, after turning Cover off, and after turning it back on. It expects 1, 0, 1, and a message starting "Empty output". Separately, the Internet Update test now finds the item under `MainFile` by its text "Internet Update" and calls `PerformClick` on it, instead of clicking it by name. It is unclear whether the driver can reliably locate that menu item by its name.